Leaving a puzzle should bring back the crosshair texture shown before focusing on it. Today it brings back whatever texture was last shown while hovering in the puzzle, inventory or a menu, so the wrong cursor stays on screen.

Right now SetCrosshairTexture always copies the current texture into mPreviousCrosshairTexture before replacing it. SetCrosshairPreviousTexture only goes back one step. While the crosshair follows the mouse, which happens in a puzzle, the inventory or a menu, every hover changes the texture and overwrites the saved one. By the time the puzzle is left, the saved texture is one of those short-lived hover textures and not the one from before focusing. Adding a stack or tracking each caller would be more than this needs. mUpdateCrosshair already records whether the crosshair is following the mouse. So I only save the previous texture when it is false, meaning the crosshair is centred.

One edge case: a texture set while centred and never restored still becomes the saved one. That is the intended meaning. I will update both doc comments to say so. Callers that rely on the old one-step behaviour while following the mouse probably need a look. A test should focus a puzzle, hover over several things, leave, and check that the texture from before focusing is back.